The menu tests repeat the same steps twice: set the daily lock to a past time, close and reopen the ranking list, then check that the daily tile is open with three tries. The sprite-name lookup is also written separately in the shop and round tests. The tests should say each of these once, so that the expectations stay in step when the menus change.

In MenuTests, two daily-tile tests each end by calling SetTime(0, …) with a past moment, tapping Canvas/RanhingPanel/ReturnButton and then Canvas/StarPanel/RanhingButton, and asserting that the Daily button is interactable. The second test also checks that NumText reads "3". One test uses 25 hours ago and the other one day ago. I'll move that sequence into a static helper, ReopenDailyLockedAt, that takes the lock time. The first test probably already checks the "3" count after its interactable check, so the helper should include that assertion and both callers should keep the same coverage. I need to confirm this so the first test is not quietly made stricter or looser. The callers keep their own times: the just-past-a-day case and the exactly-a-day case are the edge cases worth keeping.

Separately, ShopTests defines a private Picture helper that reads an Image's sprite name, with a null-safe ?. operator. RoundTests' Badge does the same lookup inline, without the null guard. I'll move Picture into the GameTest base class, which needs a UnityEngine.UI import, delete the ShopTests copy, and have Badge call it. Badge then returns null instead of throwing when the sprite is missing. That is acceptable for a test assertion. All other behaviour should stay the same, and the existing tests should still pass.